In the billing code, local variables that hold selected invoice or order ids have generic names like `array`. A reader cannot tell at a glance what they contain. Give them names that say what they hold, so the selection-then-reload flows are easier to follow. Behaviour must not change.

This is a state-machine method for the orders dialog. Before the splash is shown, it reads the row ids from `owner.invoiceSource.GetRowIds()`, copies them into a local named `array`, and stores them in `this.InvoiceIds`. The stored copy exists so the reload after the dialog uses the same set even if the grid selection changes. The name `array` says nothing about that, so I'm renaming it to `invoiceRowIds`. It is read only once, when it is assigned to `InvoiceIds`, so the rename touches just those two spots.

I'm not trying to restructure this method or drop the local in favour of assigning straight to the field. Here I only want readable names. The same pattern shows up in the sibling edit handlers, which get `selectedInvoiceIds`, `sensitivityChargeIds` and `orderIds`. Nothing behavioural shifts, so existing tests that cover the reload-after-dialog flow should pass untouched. A build that compiles cleanly confirms no stray reference to the old name remains.